The disease-record screen tests carry their own machinery for driving modal dialogs: recording the first failure and cancelling open dialogs, running phases in order against the newest modal form within a deadline, acting on a form of a given type once it is ready, and answering a message box. The new pig-weighing screen tests need exactly the same dialog scripting. Rather than copying it a second time, it should be available to every screen test from the common base, so all screen tests share one behaviour for time-outs, failures and message boxes.

Today DiseaseRecordTests holds a private _error field and the helpers Fail, Script, On<T> and Box. Fail keeps only the first exception and sets DialogResult.Cancel on every modal open form, so the click that opened them returns. Script walks its phases in order against the newest modal form and gives up after 30 seconds with a TimeoutException that includes the collected _messages. On<T> waits until the form is a T and ready, then runs the action through BeginInvoke and routes any exception to Fail. Box answers any non-XtraForm through Reply. None of this depends on the disease-record screen. It only uses _messages and Reply, which probably live in the base class already since this file uses them without declaring them, besides Application.OpenForms and XtraForm.

The new PigWeighTests needs the same pieces, for example checking _error while waiting in its Query helper. So I move _error and these four helpers into ScreenTest as protected members, and I add the DevExpress.XtraEditors using there for Box's XtraForm check. I prefer this to a separate helper class because the helpers share _error and _messages with the base's timer-driven steps. Dialog and the other screen-specific phases stay in DiseaseRecordTests and call the inherited helpers unchanged. The behaviour must stay identical: first error wins, the deadline is counted from when Script is built, and the index in the timeout message is the phase that is not done.

Other subclasses of ScreenTest may declare their own _error, Fail or Script. Those probably need a look, because they would now hide the base members, and that could quietly split the error state. The existing disease-record tests are the check that nothing changed, and the pig-weighing tests then use the shared helpers.